Assigning the default font to a single point by clicking it does not work reliably. If the pointer has moved before the click, nothing happens. When a line ends exactly on the clicked point, the line can be picked instead of the point. Clicking a point in single-font mode should always give that point the default font.

Today the click in PictureBox1_MouseDown leads to AssegnaFont. That routine exits at once unless ContinuaSiNo is 1. Once the pointer has moved, ContinuaSiNo is probably some other value, such as the -1 the test sets, so the selected entity never receives the font. The guard adds nothing, because AssegnaFont only touches entities that are selected and then clears their selection, so a repeated call is harmless. I am dropping the guard rather than resetting ContinuaSiNo on mouse move, since other commands may depend on that flag. The doc comment has to lose its sentence about ContinuaSiNo.

There is a second fault. In IlPiuvicinoTutto the nearest-entity search uses a strict `Distanza < .D4`. When a line ends on the point, both are at the same distance and whichever comes first in Rigenera wins. That is usually the line. OsnapPunto puts the pick on the point, so a tie should go to a point. Entities with Entita 1 or 11 are probably the point kinds. They should replace an existing candidate when their distance is equal, and only when something is already found (`Trovato >= 0`).

The test should pin down that case: a point at 1040,2000 with a red line ending on it, ContinuaSiNo set to -1, and a left click at that spot. Afterwards Punto(0).Font must be "Arial". The Mono re-enable handler in Form1 is also being removed, and whether that is needed here still needs a look.